This attack-skill effect class no longer builds against the current shared battle constants and UI API. The names it uses for target type, abnormal states, element affinity and attack type do not match what BattleConstBase now defines, and the "失敗・・・" slice-in call does not match CreateSliceIn's current parameters. Sibling skill effects are being moved to the same names. The class should compile again and keep its present behaviour: the self/ally early-outs, reflection and absorption handling, perfect defense, the advantage-first targeting, the death and damage motions, and the failure banner. Unused imports should go.

Today the class refers to BattleConstBase.TargetType.Self, CharacterAbnormalState.ReflectionProtect, AbsorptionProtect and PerfectDefense, ElementAffinityType.Advantageus and CharacterAttackType.Skill. The neighbouring skill effects are switching to TargetType.Ally, CharacterAbnormalState.絶対防御, ElementAffinityType.有利 and CharacterAttackType.攻撃スキル. That tells me the shared enums now use these names, so every reference here has to follow or the file won't compile. The work is a rename, not a logic change.

The pairings I need are these. Self becomes Ally, both in the constructor's early return that leaves SpawnEffectAction unset and in the first check in CanTarget. ReflectionProtect becomes 攻撃スキル反射 and AbsorptionProtect becomes 攻撃スキル吸収, in both places they appear: the spawn action and the end of AddResult. PerfectDefense becomes 絶対防御. Advantageus becomes 有利 in the first filter of the optimum-target search. Skill becomes 攻撃スキル for both the Died and the Damage motion calls. I am mapping one name to one name, so each comparison and each branch keeps its shape. The filter chain in target selection still narrows only when a filter leaves at least one candidate.

The failure path calls UiSliceInController.CreateSliceIn with the trigger's player type, the "失敗・・・" text, null, and the trigger character's id and deck position. That call apparently no longer matches the method, which now takes two more arguments. I plan to pass false and true. I should confirm what those two parameters mean and check that other failure banners pass the same values, so this one looks and behaves like them. The one-second wait before the skill end is reported stays as it is.

I considered adding a using static for BattleConstBase so the names could be written bare, as one sibling now does. I'm keeping the fully qualified BattleConstBase. form here instead. It keeps the edit to a plain rename and avoids any name clash with the other using directives. The Skills.Contracts and Dto.Battle.Events imports no longer serve anything, so I'm dropping them. I still need to confirm that nothing else in the file uses a type from either namespace before removing them.

One edge case needs care. The comment in the constructor still talks about a "Self target type", but the check now compares against Ally. I need to make sure Ally really is the member that replaced Self. If it means something wider, the early return would suppress effects for more skills than before. A sibling that targets only its own side uses the same Ally check in the opposite sense, which fits the idea that this value is the own-side target type. Even so, the enum definition is worth a look. The comments in the spawn action and in AddResult describe how reflection and absorption run both on the raw result and again after the stage gimmick. I'm not changing that flow here; it stays exactly as it is.

For testing, the main check is that the project compiles. Beyond that, a test should pin down a few cases. An Ally-typed skill cannot target any character and spawns nothing. An enemy with the reflection or absorption state still goes through ExecuteReflection or ExecuteAbsorption. A target under 絶対防御 gets the ExecutePerfectDefense result. When candidates with 有利 affinity exist, they are chosen first. A failed roll still shows the banner and reports the skill end after the wait.